The map files under Zenletia.JLCA.Maps import a long list of Kablok namespaces that they never use. Examples are the Parser, frames, resolution, arithmetic, meta, constants, composites and the pHydraulog prefabs namespaces. This clutters the headers and hides which runtime areas each map really depends on. It also ties these files to namespaces that may be reorganized later. The headers should list only the namespaces the code needs, and every file should still compile as before.

This file opens the Zenletia.JLCA.Maps namespace and lists a long run of using directives for Kablok runtime areas. These include the Zenletia.Kablok.Parser namespace, evaluator.frames, resolution and arithmetic, the meta namespace, the sexpressions constants and composites, and five pHydraulog prefab namespaces (statements, specification, patterns, pdg, context). The body probably draws only on the core runtime, evaluator, streams, environments, matcher, parser, sexpressions, atoms and compounds namespaces, plus the two aliases xxxx and xxxxx that point into the nested type with the long, unclear name. The other imports look like boilerplate copied between map files, and several sibling files carry the same unused block.

I am trimming the directives by hand and not with a blanket IDE cleanup. I want to keep the aliases and the directives the body actually needs exactly as they are. The risk is an extension method or an unqualified type name that resolves only through one of the dropped namespaces. I need to check each one before I drop it. Reordering is out of scope, so the kept lines stay where they are.

The same pruning applies across the sibling map files, each with its own unused set, such as lib, connect, clos, module, collections, compounds, procedures, database and farrell.Parser. There is no behavior to test. The check is that the project builds cleanly with no new unresolved-name errors, and that the existing map tests still pass unchanged.